The puzzle-board drawing code has variable names that describe the wrong thing. The kropki code sizes its dots with a variable called corner size. The consecutives code keeps its line view in a variable named after greater-or-lesser signs. Rename these after what they actually draw, with no change to rendering, so the code is easier to read and maintain.

In the kropki drawing routine, `cornerSize` holds the diameter of each kropki ellipse. It is a fifth of `tileWidth` when `boardSize` is below 5, a quarter below 7, and a third otherwise. It then sets both the width and height of `kropkiEllipse.FrameF` and is halved to centre the dot on the edge between cells. Nothing about it relates to corners, so I rename it `dotSize` everywhere it is used: the declaration, the three branches and the frame construction. Likewise, in the consecutives view setup, `greaterOrLesserSignView` holds a `ConsecutivesView` that draws a thin line, upright on even rows and flat on odd rows, and no inequality sign. It becomes `consecutiveLineView`.

These are local variables, so a rename touches nothing outside each method and changes no behaviour. I avoid touching the size thresholds or the `borderOffset` value, which is computed here but not used in these lines. The change should leave dot sizes and positions exactly as before. Sibling views probably still carry similarly misleading names and are worth a look. No new test is needed beyond confirming that the build passes and the board renders the same.